When the default password-help path runs, the forgot-password validation reads the username and recovery policy from the class-level `_user` instead of the user this flow is handling. Those values must come from the current user, so recovery runs against the right account.

Inside the `initResult.enableDefaultPasswordHelp` branch, the code starts the forgot-password process and builds a `Forgot.ForgotAuthnStepOneRequest`. Before that it reads "username" from the "useridentity" settings of `_user.SessionAccount`. Later, if `stepOneResult` is not null and its type is not "fail", it reads "ripolicy" from the same place to build the `ForgotPasswordChoiceRequest`. A `user` is available in this scope, probably a parameter or local, and `_user` is probably a field that can hold a different user or none at all. Reading from it can send another account's username and policy into recovery, or throw if it is unset.

The fix is to read both settings from `user.SessionAccount`, the same object the surrounding flow works on. Setting `_user` before this point would also work, but it would leave hidden shared state that concurrent or repeated calls could clash over. I still need to check the rest of the method for other `_user` reads. A test should run this branch with `_user` holding a different user, or null, and check that the step-one request carries the current user's username and the choice request carries their ripolicy.